The code has a few misleading names and a duplicated message. The quality value passed to FinishResult is named as if it were WebP-only, even when JPEG quality is chosen. The enhance failure message is built twice. Clean these up without changing behavior, so the code reads as it actually works.

In EnhanceService, when enhancement fails, the code builds errorMessage for the debug log. It then rebuilds the same interpolated string for the returned EnhanceResult. I want to return errorMessage itself, so the log and the result can't drift apart. Right after that, webpQuality holds settings.WebpQuality when inspection.Format is ImageFormat.Webp and settings.JpegQuality otherwise. So the name is wrong half the time. A neutral name like quality fits the ternary. I'll rename it rather than split it into two variables, since FinishResult takes a single quality argument.

This is purely a readability pass, and the returned text and chosen quality stay identical. Alongside it, I'm tidying similar naming elsewhere. The plugin's release flag becomes isNewRelease. ImageFormatDetector's ReadUInt32LittleEndian actually reads three bytes, so it becomes ReadUInt24LittleEndian, and its WebP width/height callers need updating. Existing tests should pass unchanged. Worth pinning: a failed enhance returns the "Picture {id}: …" message, and JPEG inputs get JpegQuality.